Article numbers containing an apostrophe (for example P'1) do not work reliably across the stock screens. Brands sometimes use such codes, and then purchase entry, purchase returns, the stock list and the price and purchase lookups by article number misbehave or fail, because the quote is not handled when the value is used to filter data. Any article number a shop types in should round-trip through purchasing, returning, stock display and discount saving exactly like a plain one. The UI tests for these flows should prove it, using article numbers that contain a quote.

The UI tests for stock flows all use hyphenated article numbers: P-1 for the new-purchase test, T-1 for the purchase return, L-1 for the stock list. A hyphen passes through string-built filters untouched, so these tests never exercise quoting. A test suite that only uses well-behaved codes can't catch the failure a shop sees when an article number has an apostrophe in it.

The cause is probably that article numbers reach the data layer as text spliced into filter strings, in where clauses built from the query arguments of GetPurchase and GetPrice, and perhaps in the ST_Stock refresh and ST_StockDel lookup. An unescaped apostrophe ends the literal early, so the filter either errors or matches nothing. Alongside this, SqlStringHelper.GetInString gets a test showing that b'c comes out as 'b''c', which suggests quote doubling is the intended convention for these helpers. I still need to check every place an article number is turned into filter text, including any DataTable.Select or grid filter expressions, because those use the same single-quote syntax.

I could add separate apostrophe-specific tests. I'd rather change the existing fixtures from P-1, T-1 and L-1 to P'1, T'1 and L'1. Those tests already cover the full paths end to end. The purchase test saves through ST_StockAdd, then reads stock for two sizes, the purchase rows with their FILLER, and the price row with SELLPRICE and DISCOUNT. The return test goes through ST_StockDel's refresh and checks the computed MONEY, the remaining stock and the negative purchase quantity. The stock list test filters ST_Stock by article number, checks quantity and discounted price, saves a new discount and reads it back through GetPrice. With a quote in each code, every one of those reads and writes has to cope with it. Duplicating the tests would only double the maintenance.

Several edge cases come along with this. The article number also appears inside the composite tag built by the Tag helper for ST_StockDel, so whatever parses or looks up that tag must not lose or mangle the quote. The new-purchase test adds a second size to the same article, so grouping or matching rows by article number has to compare the raw value, not an escaped copy. Escaping should happen once, at the point the value becomes filter text. Double-escaping would make P''1 match nothing, and storing the escaped form would corrupt the data itself. The test helpers Seed and Stock also take the article number, so they probably need to pass it through untouched, or quote it consistently themselves if they build queries.

Beyond the test file, the data-access methods used here need review: GetPurchase, GetPrice, the stock query behind Stock, and the query-building in the stock forms. The fix should be to escape values, or better to pass them as parameters, wherever article numbers are interpolated. Other filters on the same screens, such as brand, product name and size, probably share the same code and should get the same treatment, though these tests only push a quote through the article number.

The tests should pin down that a quoted article number saves and reads back exactly as typed. Stock must come out as 3 and 2 for the two sizes of P'1, both purchase rows must be found under that number, and the price row must keep 100 and 0.9. For the return, MONEY must be 180, one unit must remain, and a purchase row with quantity -3 must exist. For the stock list, the filter must find the 7 units and the discount saved as 0.7 must be read back.